The host's prefab table builds the bug report board, the news window and the ranking, but it has no net battle prefab, so the net battle screen cannot be opened. The ranking window also has no back button, so the player cannot leave it. Both screens need to be built and to be closable so that the net battle and ranking flow can be used and tested end to end.

Right now the table registers prefabs for the bug report board, the news window and the ranking, each through Prefab with a Root component and UI children positioned by hand. The ranking builds its line template and hides it, but it wires no button at all, so clickBack on Ranking is never reachable. Nothing registers Prefabs/Home/NetBattle, so any code loading it finds nothing. I'll add that prefab in the same style. It has a NetBattle root with text_netBattleNokoriNum, a deckList holder containing a DeckSelect whose button_back must be set, and a match panel with its own back button wired to clickBackMatch. The match panel starts inactive so the deck list shows first. I'm not building the deck bars here. They come from the deck screens' Deckbar part, and I'll note that in the header comment rather than duplicate them.

For the ranking I only need one button hooked through OnClicks to clickBack, placed like the other back buttons. The method names passed to OnClicks are strings, so a typo fails only at runtime. I still need to check that NetBattle really has clickBackMatch and that Ranking has clickBack. The new tests cover calcRPoint in BattleCtr, not these prefabs, so a test that loads both prefabs and presses each back button would be worth adding.